The HUD test for an inventory slot works by calling game code directly. It calls ShowInventory, sets Input.mousePosition, and presses mouse buttons by hand. A user can't do any of that. The test should drive the inventory the way a player does, through the Player's commands: open it with its key, hover the slot to get the tooltip, and click the slot to use the item. Then it tests what a user actually meets.

Right now the inventory slot test adds three Bananas and opens the inventory with gc.mainGUI.ShowInventory(). It then writes Input.mousePosition to the slot's position to bring up the tooltip, and presses and releases mouse button 0 across frames to use an item. None of that goes through the commands a user types. I want the test to open the inventory with the InventoryK action, hover with the mouse command, and use Click on the slot's path, which is how the other suites are moving. There is one catch. The pointer is probably still over the middle of the screen from the last click. If the inventory opens under it, a slot may get hovered or its tooltip may show before the test means it to. So I first move the mouse to 0,0 with no frames run, and only then open the inventory.

For the hover, I pass slot.tr.position into the mouse command and run one frame. The coordinates must be formatted with CultureInfo.InvariantCulture, because a machine with a comma decimal separator would break the "x,y" split. That needs a System.Globalization import. The assertions stay the same. The slot should show the item, its icon and the count "3". Hovering should set tooltipInvslot and enable the tooltip canvas. Clicking the slot after the health drop should bring the count to 2, in both the item and the slot text. I also drop the "issue 12" reference from the header comment.